The job tests do not yet cover several core gameplay behaviours: the fly and run tutorials, obstacle placement and hazards, death handling, swipe and tilt controls, turning at corners, revive, and power-ups at different upgrade levels. Any of these can break without a test failing. I want end-to-end tests that play through each flow as a player would. They should confirm that tutorials respond to the right gesture and never return once finished, that hits and deaths behave correctly, and that each pickup's duration and protection match its level.

The test class already drives full play sessions through scripted input: waiting, tilting, swiping, clicking, and a "show" dump that reports panels, state, lives, animation, music and power-ups. It also has helpers for launching with stored prefs, getting to the sky or the ground, dropping a prefab in front of the hero and running ahead. Nothing exercises the tutorials, obstacles, controls or pickups, though. Since no other code file needs to change, I'll write the new scenarios with these existing helpers and the existing "show" wording, and add no new harness code.

The tutorial scenario has to cover the whole lifecycle. In the sky, no guide shows at first. The SwapPhone gesture guide appears after about two seconds, stays while the player tilts, and then closes. I then set IsPassCloud, die and restart. The Right gesture guide shows while the state is still Running, and the game then moves into the Guide state. In that state a wrong swipe (left) must leave it in Guide, and only a right swipe resumes Running and turns the hero 90 degrees. After that, isRunGuide must clear while running, stay false after a relaunch, and no GuideUI may appear again. This is the "ends for good" property, the one most likely to regress quietly.

For obstacles I launch with isRunGuide off so no guide gets in the way. A single dropped obstacle leaves "lives 1" and the game still Running. ObstacleManager placement depends on entry. While its map is only the end map in the scene, the obstacle sits at hidePos; once that map becomes current, it sits at one of VShowPos. Invisibility should carry the hero past both a Barrier and a Trap. I detect a pass by the hero's offset along the map's right axis, and I pin mapCount through Field so maps keep generating. When invisibility runs out and the hero stops reacting, death should come on a Jump-to-Down turn type. At that point music is on at volume 1.0 but not playing, and LastDistance equals Distance. The timing is that ReviveUI is still absent after 1.9 seconds and present after a further 0.2.

For controls, a tilt shifts the hero sideways. A jump plays "Jump", peaks between 2 and 3.2, and lands back at height 0. A slide plays "Slide", reports IsSlide, and returns to "Run" after 0.8 seconds. At a TRoad the hero turns 90 degrees, and the next map spawned starts at EndPoint2. I want to confirm that branch choice actually takes effect. On a bend map with a MidPoint, not steering should end the game on that same bend. Reviving must then leave the hero Running and on the ground, since a revive mid-air or under the floor is an easy edge case to break. I launch with TotalCoin 500, probably so the revive can be paid for.

For power-ups I set levels for magnet, accel and invisible, and check the duration prefixes in the dump: "magnet 11.", "boost 7." and "invincibility 7.". I match only the leading digits so frame timing doesn't make the tests flaky. During a boost the screen shakes and a hit costs no life. Near the end of the boost the hero blinks ("hidden") and the shaking stops. Picking up invincibility removes boost from the power-up line. The skate absorbs exactly one hit, keeping "lives 2" but dropping "skate". Throughout, the state stays Running.

The main risk is nondeterminism from level generation. I use bounded loops that advance until a condition holds (a TRoad, a MidPoint bend, a state change) and then assert, instead of fixed waits. A missed condition then fails clearly and does not hang.